When the bridge service's device configuration leaves out DefaultPort, VendorId, ProductId or ServerPort, the documented fallbacks (port 80, -1 for "omitted") don't reliably apply. Stopping the service also leaves running bridges undisposed. Omitted attributes should behave as documented, and Stop should clean up bridges without throwing.

Today the configuration properties on the section and on HidInfo are declared with IsRequired = false and no DefaultValue, and the doc comments talk about the value "reading back as null". For an int property, the configuration system probably hands back 0 rather than null when the attribute is missing. That means DefaultPort would not come out as 80. I'd rather declare DefaultValue = 80 on DefaultPort and -1 on VendorId, ProductId and ServerPort, and reword the comments to say "omitted", than add more null checks in the getters. ServiceManager's "not positive means use DefaultPort" rule still holds for -1.

In the service test, I'll assert that a freshly constructed section reports DefaultPort 80. Separately, Stop only logs and cancels the USB watcher. I'll make it dispose and clear CurrentBridges under _usblock. That requires the bridge's Stop to tolerate a log that was never created, so the log and the proxies need null-conditional calls. A test should dispose an unstarted bridge twice and expect no exception.